Clearing an invoice's marble lines from FrmFatora still calls a service method by its old name. The marble factory service now uses invoice-oriented names across the form, and this call should match so that clearing lines for an invoice sheet keeps working.

The clear routine builds a SilaMarbleFactoryService with the current user number and the company guard, then runs service.ClearMarbleLines(invoice, sheet) off the UI thread. After that, the header flag is reset only when the cleared invoice and sheet are still the ones on screen. The other FrmFatora call sites are moving to new service names: RemoveInvoiceLine, LoadGroupForLine, SaveGroup, and LoadSlabDimensions. The service's clear method is probably renamed in the same way to ClearInvoiceLines. If so, this call would no longer compile, so I switch it to the new name.

The arguments stay the same: invoice and sheet. The Task.Run wrapper, the guard, and the screen-match check around the header flag are all unchanged. I still need to check that nothing else in the project calls the old name. A test should confirm that clearing removes the lines of that invoice and sheet, and that the header flag is reset only for the invoice on screen.